Several places in the Stambia elements code split a dotted node or column name into a local called `temp`. That name says nothing about what the array holds, so the code building names like "DB.SALES" is harder to follow. Rename it for readability, with no change in behaviour.

In the schema branch, the constructor splits `Node.Name` on "." into `temp`. When there is at least one part, it joins the real database name from `server.GetRealDataBaseName(Node.Id, CONFIG)` with the last segment. The column-resolution code uses a `temp` list the same way: it strips "DBO.", splits, and switches on the count to fill `bdd`, `schema`, `table` and `column`. In both places the variable holds the dotted parts of a name, so I want to call it `nameParts` in both files and keep them consistent.

This is only a rename. The `Length > 0` guard, the last-index access, the split separator and the switch cases all stay the same. Since `Split` always returns at least one element, the guard is always true either way. No test should need to change. Existing tests, if any, on "X.Y.SALES" giving "DB.SALES" should still pass.